In TacticalLightningFieldVisual, the local that holds the scale multiplier for the traveling effect is called `num`. That name says nothing about what the value means. Give it a name that makes clear it is the hull-class multiplier, so the scale line reads plainly. Behaviour must not change.

Right now the setup code picks a multiplier and stores it in `num`. It is the owner's `blueprint.hull.hullClass` when `Projectile` is a `TacticalLightningField`, and 1 otherwise. It then sets `travelingEffect.transform.localScale` to `Vector3.one` times that multiplier times `WeaponType.visualScale`. The comment above explains the multiplier, but `num` hides its meaning at the point of use. Renaming it to `hullScale` lets the scale expression explain itself. I'm keeping it a plain rename: same type, same conditional, same multiplication order. That way the resulting scale, such as 6 for hull class 3 with visualScale 2, stays identical.

The local is scoped to this method, so nothing else needs to change. The cast `(this.Projectile.owner as TacticalShip)` still assumes the owner is a TacticalShip, exactly as before. I'm not touching it. No new test is strictly needed. Any test that checks the effect's localScale for a lightning field and for another projectile type should still pass unchanged.